When a CEDX card is imported, its objects show nothing in the preview, even after the designer's data connection supplies a row. The data source created on import is named after the column's full DatabaseName, database prefix included, but the card's expressions refer to it without that prefix. The imported card should preview its row's values, so that imported cards are usable straight away.

Right now the import plugin collects columns that share a DatabaseName into one TableDataSource, looks it up with FindByName(column.DatabaseName), and names a new one after that raw value. The objects' expressions use the name without the database prefix, so they never resolve against that source and the preview stays empty. I'll pass the DatabaseName through Utils.SanitizeDatabaseName and use the result both for the lookup and for the new source's Name. The lookup and the name have to use the same key, or every column would create another source. Renaming the expressions to match the prefixed name is the other way to do it, but the sanitized form is what the card already uses in its expressions, so the source should follow that.

The test loads card.cedx and attaches a DataTable that has FirstName and a DateTime Born column to the source found under "Persons". It then prepares the report, exports it to PDF and checks for "Born:01.02.1990". That covers both the source name and the way the date is formatted in output. The existing column/type test probably still passes as long as card.cedx has no prefix, but it needs a look.